The EtherCAT I/O monitor screen's code has bare numbers for its display modes. The ViewMode switch branches on 0, 1 and 2. The per-row value-base check treats 1 as "use each slave's own base". A reader cannot tell what these numbers mean without digging elsewhere, and they could silently drift from the enum definitions used in the rest of the project. There are also one-use local variables that only rename a field before passing it on. I'd like this code to say what it means, with no change in behaviour, so it is easier to maintain and review.

Right now the item-extraction switch on fmVConf.ViewMode uses the literals 0, 1 and 2 for all items, a specific slave, and selected items. Both fnLoopValBase and the helper that returns the per-entry base compare inValBase against the literal 1 to mean "use the row's own base". The project already has enums that name these states, eEcVwMode and eEcValDefVl. The switch cases should probably cast EC_VW_ALL, EC_VW_ONLYSLAVE and EC_VW_ITEMLIST, and the base check should cast EC_AUTO. Before I swap them in, I need to confirm that those enum members really carry the values 0, 1, 2 and 1. If they don't, this turns into a behaviour change, not a cleanup.

I'm not changing the enum types of ViewMode or inValBase. Doing that would spread into other forms and into the settings that store these ints. Casting at the point of comparison keeps the signatures and callers as they are. In the same spirit, two places introduce locals used once and then passed on. inVwBase feeds listVwBase.Add. length and strTableName feed fnGetDefData2. Inlining them removes noise and changes nothing.

The data flow stays the same. listVwBase is still filled in step with the rows, and fnGetDefData2 still reloads stDEF by ref before the update loop. Existing tests should pass without changes. The one edge to keep in mind is the switch's handling of any ViewMode value other than the three named ones, which this cleanup does not touch. A test should pin down that each of the three view modes still selects the same init routine. It should also check that a value base equal to the automatic setting still picks the per-row base by index, and that any other base applies to every row. The test file gets matching readability renames in its fnIniRead call.